The generated projection files for the windowsudk namespaces put the WinRT attributes on their types with a relative `WinRT.` prefix: WindowsRuntimeType, WindowsRuntimeHelperType and WinRTExposedType. That prefix is resolved from inside namespaces such as `WindowsUdk.System.Profile`. If any enclosing or imported scope also contains something called `WinRT`, the attribute can bind to the wrong symbol or fail to compile. Other references in the same files already use `global::`. I want every WinRT attribute reference fully qualified in the same way, so the projections compile no matter what sits around them.

Right now each projected interface and enum in these files has attributes written as `[WinRT.WindowsRuntimeType("windowsudk")]`, `[WinRT.WindowsRuntimeHelperType(...)]` or `[WinRT.WinRTExposedType(...)]`. The arguments inside those attributes are already fully qualified, for example `typeof(global::ABI.WindowsUdk.System.Profile.ISystemSettingEntryPointIndex)` and `global::WinRT.EnumTypeDetails<...>`. The Guid attribute uses `global::System.Runtime.InteropServices.Guid`. Only the attribute names carry the bare `WinRT.` prefix.

That prefix is resolved through the enclosing namespace chain `WindowsUdk.System.*`, and then through usings. A type or namespace called `WinRT` anywhere along that lookup path would capture it. The `WindowsUdk.System` naming is a reminder of how easy this is: a bare `System.` inside that namespace already means `WindowsUdk.System`, which is probably why the generator writes `global::System`. The same risk applies to `WinRT`, so the fix is to write `global::WinRT.` on these attribute names, matching the style the generator already uses for the attribute arguments and the Guid attribute.

I could rename things or add a `using` alias instead, but an alias still depends on scope. `global::` is the one form that cannot be shadowed, and it is what the surrounding code uses. The block-scoped files that have `using global::System;` inside the namespace need the same treatment. The `[global::System.Flags]` attribute on `BrowserEngagementStatus` is already qualified.

The `[Windows.Foundation.Metadata.ContractVersion(...)]` attributes in the file-scoped files are still relative, while the block-scoped files write `global::Windows.Foundation.Metadata.ContractVersion`. That is the same kind of hazard, but I'll leave it for a separate look, since this change is limited to the WinRT attribute references. The edit is mechanical and spans many files across the Profile, Update and UserProfile namespaces. The other generated files should be swept too, so that no bare `[WinRT.` attribute remains. If these files come from a generator, its template is the real source to change, and whether that template lives in this repository still needs a look.

For testing, the projections should build with no behavioural change. A useful regression check is a compile test that declares a conflicting `WinRT` symbol within reach of these namespaces and confirms the attributes still bind to the real WinRT types. A simple text search for `[WinRT.` in the generated output, expecting no matches, would also catch regressions.